When a shipment has no linked documents and the document collection is null, looking up the postal code or the shipment point number fails with an exception. Instead, these lookups should return null, the same as when no document has the value.

Both lookups, the one described as GetPostNummer and the shipment-point one that copies its pattern, iterate straight over vrcDocuments. They fetch each document through vrcDocumentManager.GetDocument and stop at the first one that has the field. Their comments already promise null when no document carries the value. If vrcDocuments itself is null, the foreach throws before that promise can apply, so a shipment with no document list breaks the whole view path instead of just showing nothing.

I am adding an early null return to both methods right before the loop. That maps "no collection" onto the existing "nothing found" result, so callers need no new handling. I am not replacing null with an empty list at the source, because where vrcDocuments is assigned still needs a look, and other readers may rely on null. Tests should cover a null collection returning null for both methods, plus an empty list still returning null.